The shared-content room list and several other user-center screens look up their localized strings through flat constants on the R class, such as R.NoAnySharedContent and R.Remove. Those references do not resolve against how the string IDs are actually organized, so these screens do not build. The screens need to point at the real string IDs so the project compiles and the labels, buttons and dialogs keep showing the correct localized text.

Right now this shared-content screen calls Language.StringByID with R.NoAnySharedContent for the empty-state text and R.TheOtherFloor for the "Other" floor label. It sets R.Remove as the TextID of the row's delete button and uses R.ConfirmDeleteTheShareRoomContent for the confirmation message. The string IDs probably live in a nested class, R.MyInternationalizationString, which the neighbouring residence and add-share-content screens are also moving to. So the flat names are just wrong paths. The fix is to qualify each reference with R.MyInternationalizationString and leave the logic alone. Adding flat aliases on R would only keep two naming schemes alive in parallel.

I still need to check that every one of these names exists under R.MyInternationalizationString. One case matters more than the rest. NoAnySharedContent is split on "{0}", and empty parts are dropped, so the string under the new path must still contain those markers, or the no-data view will render as a single line. Other files need the same treatment. The password screens replace R.LocalApp.StringOK with R.MyInternationalizationString.OkMsg. A couple of files also change TextAlignment.MiddleCenter to Center and AMPopTipDirection.Center to None, which suggests those enum members are also out of step with the UI library. A build of the whole project is the real test. Beyond that, someone should check by eye that the empty state, the "Other" floor label, the Remove button and the delete confirmation each show the expected text.